The COM interop declarations for the credit card interfaces mark each interface with a bare numeric type library flag, 4160 cast to short. Nobody reading ICreditCardInfo, its successors or IMagneticStripeCard can tell from that number that they are dual interfaces that can also be called late through IDispatch. The sibling SiteCash and ICreditCard declarations have the same problem. I want these attributes to state their meaning in readable terms. The interop behaviour must stay exactly the same: identical flags, GUIDs, member order and DispIds. That way, anyone maintaining the vtable-sensitive interface chain understands what each attribute promises.

Today every interface in this file carries TypeLibType((short) 4160). That covers ICreditCardInfo through ICreditCardInfo4 and IMagneticStripeCard. The value is the sum of FDual (0x40) and FDispatchable (0x1000), which a SiteCash doc comment already spells out for the hex form 0x1040. In decimal it is opaque. The same attribute appears as 0x1040 in the SiteCash files and as 4160 on the ICreditCard chain. The CreditCardInfoClass declaration also uses ClassInterface((short) 0) where ClassInterfaceType.None is meant. The numbers are correct, but they hide intent in code where a wrong value or a reordered member silently breaks calls.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags. So I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable in place of the cast. The resulting Value is the same short, which keeps the metadata the runtime sees the same. I prefer this to a comment next to the number. A comment can drift from the value. An enum expression is checked by the compiler and carries the meaning itself. I also want to avoid a project-local constant. The framework enum is what readers already recognise, and it keeps every declaration self-contained. The attribute order differs between files, and in IMagneticStripeCard the attributes sit on separate lines. I will leave that as it is, because only the argument matters.

Across files, everything has to change together so the codebase is consistent. That means the SiteCash interfaces ISiteCash4 through ISiteCash9, IPluginBase, the ICreditCard chain, and the ClassInterface argument on CreditCardInfoClass. Doc comments that cite the raw number also need rewording: the ISiteCash5 summary, the ICreditCard4 summary and the CreditCardInfoClass summary. Otherwise they describe a value that no longer appears in the code. GUIDs, DispIds, MethodImpl options and the repeated "new" members all stay as they are. Those define the vtable layout and dispatch numbers that native callers depend on.

A test should pin down that nothing observable moved. Reflecting over each interface, TypeLibTypeAttribute.Value should still equal 4160 (0x1040). The ClassInterfaceAttribute on CreditCardInfoClass should still report None. A late-bound call by DispId and an early-bound vtable call against the registered component should both still succeed.